The configuration tool still uses the old Intesis brand name in its shared helper classes for KNX, M-Bus, conversions, colours and INI files, in the utilities namespace, and in comments such as "send to the IntesisBox". The product is now Jalvirix and the device is the JalvirixBox, so the code names and wording no longer match what the product is called. The wanted result is consistent Jalvirix naming throughout the project code, including the KNX/M-Bus project, with no change at all in behaviour, saved project data or what the user sees in the grid.

This project class leans on static helpers that carry the Intesis prefix. IntesisMbus.GetExternalIdx derives an object's ExternalID from its code and device index in the FORCE_BUS_READ, CONT_POLLING, per-device read and status branches. IntesisKnx updates the R/T/W/U/RI flag cells, parses and formats physical addresses, turns DPT values into strings, and maps a register's units to a DPT and two scale factors. IntesisColors supplies the enabled, disabled, general, virtual and default cell colours. IntesisConversion encodes the filters and operations into the hidden cell, decodes them again, merges template conversions and supplies the conversion column headers.

The helper classes and their utilities namespace are being renamed to the Jalvirix brand, with IntesisIni becoming JalvirixIni and QuameTix.IntesisUtils becoming QuameTix.JalvirixUtils. Once the types carry new names, every caller has to follow or the solution will not build. So this class moves to JalvirixMbus, JalvirixKnx, JalvirixColors and JalvirixConversion at each call site. Two comments also need fixing: the note in the FORCE_BUS_READ branch that names the class behind GetExternalIdx, and the summary that says the message goes to the IntesisBox, which now reads JalvirixBox.

The code itself points to two cheaper options. I could add using aliases that map the old names to the new types, or keep thin forwarding classes under the old names. Both leave two names for one thing, and a later reader has to work out which is current. Since each edit is a plain identifier swap, I would rather change the call sites outright and have one name everywhere. Method names stay the same, and so do signatures, argument order and named arguments such as isFilter. That keeps the edit mechanical and makes review easy.

This has to be a pure rename. The short casts on ExternalID stay. So do the branch that leaves a status object with its first-pass ExternalID when no enabled device matches, and the rule that sets needSave only when the physical address really changes. The "(" + units + ") Operation_" prefix for register conversions is untouched, as is the place where a null Value in the hidden conversion cell would throw. I am not fixing or changing any of that here. The encoded conversion string format is produced and read by the same helper, so saved projects should load exactly as before. Some remaining identifiers still carry the old prefix, such as the QuameTix.IntesisProject using in the HVAC project file and the IntesisMD helper in the RT_AIR code. Whether those are meant to be renamed in this pass still needs a look. I will not touch them blindly.

Other projects call the same helpers. The BACnet/Modbus project, the KNX HVAC project and the RT_AIR project need the same treatment, both for their using directive and for overrides such as ParseInternalProtocolFromV4 that take the INI type. Every project class that overrides those methods has to switch together, or the overrides stop matching the base class. After the edits, a search for the old class names and the IntesisUtils namespace should turn up nothing that is meant to be renamed.

The compiler is the main check, but a few behaviours are worth pinning down so the rename cannot hide a mistake. Converting a physical address string to a number and back should give the same text. A conversion string built from a set of filter and operation IDs should decode, for each combination of the two flags, to the same lists. GetExternalIdx should return the same index for a FORCE_BUS_READ object as it did before. GetRowForeColor should still return the disabled colour for an object whose device is not enabled and Color.Black otherwise.